The land-use purpose form names its fields as if they held applicant data. There are "name", "fax", "bank", "email", "address" and "birth year" boxes, a "course" combo and a "district" selector. In fact they hold purpose codes, planned, certificate and detailed purposes, usage terms, areas, origins and record IDs for the three purpose slots. Because of this, the clear routine, the slot show/hide code, the loader and the area recalculation are hard to read and easy to get wrong. I want each field named for the slot and purpose value it really holds, with no change in behaviour.

The reset routine clears the purpose fields for all three slots, and the routines that show or hide the third slot toggle its controls. Both do the right thing under the wrong names. Some examples: applicantName is the slot-1 purpose code (MucDichSuDung), applicantIssuer is the planned purpose, and applicantRegNo is the certificate purpose. applicantEmail is the detailed purpose, applicantBank is the usage term, and applicantFax is the area. defaultCodeInput is the origin, which the reset routine sets to "CNQ-KTT". contactInput is the slot-1 record key (MSMucDichSuDung). Slot 2 has its own set of misnamed fields: classCombo, applicantTaxCode, applicantBirthYear, applicantId, applicantPhone and applicantAddress. Slot 3 has courseCombo, parcelInput, areaTextBox4 and districtSelector. noteCheck and isJointCheck are really the shared-use flags for slots 2 and 3.

The cause is just naming. The loader reads columns such as MucDichSuDungGCN and HanSuDung into these boxes. The area code treats applicantFax, applicantAddress and areaTextBox4 as the three slot areas. It also builds Ma_MDSD from applicantName plus classCombo or courseCombo. Every time someone reads this they have to map it all in their head again, and a slip like swapping the planned and certificate boxes of slot 2 would pass unnoticed.

I rename in place rather than add comments or a lookup table. A naming scheme already exists for some fields: certificatePurposeBox3, detailedPurposeBox3, msCodeBox2/3, sharedUseCheckBox, originSourceCombo2. So I extend that pattern to the rest. That gives purposeCodeBox and purposeCombo2/3, plannedPurposeBox, certificatePurposeBox and detailedPurposeBox with slot suffixes, and usageTermBox1/2. It also gives purposeAreaBox/2/3, originSourceBox, originSourceCombo3, sharedUseCheckBox2/3 and msCodeBox1. I keep thirdUsageTermTextBox as it is, because renaming it does not help with the present confusion. I also keep values and statement order exactly as they are. The reset still assigns "" to the slot-1 code and null to the others, and it still puts "CNQ-KTT" back into the origin.

This has to go everywhere the old names are used. That means the loader that fills the slots from purposeTable, including the comment that ties the GetLandTypeName lookup to the code box filled just before it. It also means the two area-recalculation paths and their UPDATE statements, and the save path that calls InsertLandUse and DeleteLandUse. The control declarations and designer setup probably need the same renames, along with any event handlers that are wired by name. Anything that finds controls by their string name still needs a look, since the compiler will not catch it. Labels like applicantIdLabel and villageLabel are probably misnamed too, but I leave them for now so this step stays a pure rename of the data fields.

Since nothing should behave differently, a test should check that nothing did. After a reset, every slot field is empty, the origin reads "CNQ-KTT", and all three shared-use checks are off. Showing and hiding the third slot toggles the same controls as before. Loading a parcel with one, two and three purposes puts each column into the right box. After recalculation, the areas for slots 2 and 3 are the total minus slot 1.